The to-do list HTML breaks when a reminder has no matching SOA record. Building the reminder's link reads the GUID from the first row of the lookup result, so an empty result throws and the list fails to render. Reminders without an SOA record should still appear, with an empty GUID in their link, so users can see the rest of their to-do list.

For each reminder row, the loop calls soaBll.GetSOADataByFK with the row's 编号 value. It then builds href by taking soaTempDs.Tables[0].Rows[0]["GUID"] directly. The comment above the call even says an empty result throws. When a reminder has no matching SOA row, that indexing fails and the whole HTML build aborts, not just that one cell. I want that case to yield an empty GUID, so the link is still written and still carries UserID.

I'll use MinoLix.Util.DS.DataSetUtil.IsEmptyRows on soaTempDs rather than write my own Tables.Count and Rows.Count checks. It probably also covers a null DataSet or a missing table, but I should check that. If the check says there are no rows, the GUID is "", otherwise it is the first row's GUID converted as before. That value still goes through UrlEncode, and the href still goes through HtmlAttributeEncode, so encoding does not change. I'll update the comment so it no longer says the code throws.

A test should check two things. First, a reminder with no SOA rows renders with GUID= empty and the remaining reminders still render. Second, a reminder with rows still gets the first row's GUID, encoded.